Saving fails when there is no mission instance in the save context. The main savegame data already handles a missing mission instance, but building the brief (the summary shown for a save) reads the mission's level name unconditionally and throws. Saves taken outside a mission should succeed, and the brief should record no level name.

Right now CreateBrief reads context.MissionInstance.Level.Name twice: once to pass to GetProgressionLocaID and once for LevelName. The block before the brief is built already tolerates a null mission instance, so the crash comes only from the brief. The existing comment already names this gap. I'll read the level name once with a null-conditional into a local, then use that local in both places. The save then goes through and LevelName is null. I'm not adding a fallback string, because null is the honest value and consumers can check for it. The comment near the CreateBrief call also needs updating.

A null LevelName now reaches other code. GetProgressionLocaID gets a null level name, and I still need to check that it handles that. The savegame list UI checks LevelName.Length > 19 to trim names for display. That needs `?.Length`, so the comparison is false for null and the null name passes through without the Substring call. A test should save with MissionInstance null and assert that it doesn't throw and that Brief.LevelName is null. Another test should render that brief in the list without an exception.